When a database query fails, the error is silently swallowed and the code carries on as if it had worked, so users get no feedback and saves or searches can act on bad results. Failures should be reported to the user, and the dependent operations should stop.

Right now getTableWithParameters catches any exception, calls e1.GetBaseException() and throws the value away, then returns whatever result held at that point. A failed update or lookup goes unnoticed. The save path goes on to rename curNode as though the write succeeded. The search loop goes on to iterate query.Rows, which fails if result was never assigned. I'll show the base exception in a MessageBox, titled with LanguageResources.login_note and a warning icon, and return null so callers can tell failure apart from an empty table.

Rethrowing instead would mean adding try/catch at every call site. A null sentinel is simpler, but every caller then needs a check. The save method returns -1 before touching curNode. The search method returns early before the loop. Other callers of getTableWithParameters probably exist and still need a look for null handling. A test should force a query error and check that one message appears, the node name is unchanged, and the search does not throw.